When a user picks an enterprise in the plugin's enterprise list, the linked-company history ("experience") is not carried into the login info. Instead the plugin logs that the getPersonalOrg response's experience field is wrong. Selecting an enterprise should fill UserAndSoftInfo.loginReturnInfo.EXPERIENCE with that enterprise's experience value.

In the click handler, the TextBlock's DataContext is cast with `as DataRowView` and passed to GetExperience, which then reads `row["experience"] as string`. The list items are probably bound to EnterpriseListInfo objects rather than DataRowView rows, so the cast gives null. GetExperience then takes its error path, logs, and returns null, and EXPERIENCE ends up empty even when the server sent a value. The fix is to cast the DataContext to EnterpriseListInfo, change GetExperience to accept that type, and read `row.experience` directly. I prefer this to rebuilding a DataRowView or reading the property by reflection: the typed property gives compile-time checking and matches what the list is actually bound to.

Existing behaviour stays the same where it should. A TextBlock built in code still has a null DataContext, so the cast yields null and the null/empty path still logs and returns null. I still need to confirm EnterpriseListInfo exposes `experience` as a string. A test should check that a bound item's experience reaches EXPERIENCE and that an empty value still gives null.